Committing new cover image bytes for a profile fails when the folder that should hold the cover file does not exist yet, for example the first cover stored for an owner. Once the bytes match the receipt, the cover should be written whether or not that folder already exists.

In JsonProfileStore, once the new image is checked against the receipt (length, Sha256, pixel size, a fresh SHA256 of the PNG, and ManagedCoverPng.Verify), the code computes CoverPath(ownerId, cover) and runs files.CheckPath on it. It then opens WindowsFiles.DirectoryPins on that path and writes the file only if File.Exists is false. Nothing makes sure the parent directory exists first, so when it is missing, pinning or writing probably fails. That would make a valid, verified upload fail.

I'll call Directory.CreateDirectory on Path.GetDirectoryName(path) after CheckPath and before the pins are taken. Creating the folder after CheckPath keeps the path validated before anything touches the disk. Creating it before pinning means the pins see a real directory. CreateDirectory does nothing when the folder already exists, so repeat writes and the File.Exists branch keep working. A test should commit a cover for an owner with no cover folder yet and check that the file ends up in place.